The mini-game entrance code uses vague names such as `tempGame` and `act` for what is really the mini-game definition and the click callback. It also keeps single-use locals that add noise. Clean this up for readability, and keep the behaviour exactly as it is now.

`MiniGameEntranceItem.Init` takes `tempGame` and `act`. It returns early when the game is null. Otherwise it stores the game in `miniGameInfo` and the callback in `callOnClick`. It builds a localization key from the game id into a local `key`, sets `gameName` and `gameCost`, and calls `UpdateInfo`. The name "temp" wrongly suggests a throwaway object, and "act" hides what the callback is for. I'm renaming them to `miniGame` and `onClick`, and inlining the `key` local into the `GetText` call.

In `MiniGameEntranceDialog` I'm applying the same rename to the loop variable and the `GenerateMiniGameItem` parameter, and inlining the `tip` local. These are purely local renames, so callers passing arguments by position are unaffected. I still need to check whether anything passes these arguments by name. The null guard, the order of assignments and the `UpdateInfo` call stay the same. No test is needed beyond confirming the project still compiles.